When an image download is interrupted, for example by a dropped connection during sync, a truncated file is left under its final name in the news, events, simple catalog, order catalog and photo image folders. Because existing files are never fetched again, that broken image stays for good. A failed download also brings down the sync instead of simply being skipped. Separately, after parametric labels are updated, the received JSON does not seem to be kept locally. Interrupted downloads should be retried on the next sync, one failed image should not stop the others, and the updated data should persist.

Each module's sync loop starts a worker per image and blocks on a resetEvent until the worker signals. The worker checks File.Exists on the final path in the module's image folder. If the file is missing, it opens a Java.Net.URL stream and copies it straight into File.Create on that same final path. The comment above the check already admits the flaw: a partly written file from an earlier failed copy counts as present. Once the copy dies midway, the next sync sees the file, skips it, and the truncated image is shown from then on.

The cause is that "the file exists" stands in for "the download finished", and with a direct write those two can differ. I want the final name to appear only after the copy completes. So I will copy into a sibling path, the image name plus ".part", and only after the using block has closed the file stream call File.Move onto the real name. The existence check then stays as it is and becomes trustworthy. I considered deleting the target in the catch block instead, but that fails when the process is killed mid-copy, because no catch ever runs. The temporary file covers that case too. Comparing the size with a content length would need a second request and would depend on the server sending one.

The catch blocks currently call resetEvent.Set() and then throw e. That rethrow happens inside the worker, probably on a background thread where nothing above it catches it, so it likely ends the process rather than skipping one image. It also resets the stack trace. Since the goal is to let the next sync retry the image, I will log the exception with Console.WriteLine and go on. Set() stays ahead of the log call, so the waiting loop is always released.

Edge cases. A stale ".part" from an earlier crash is harmless, because File.Create truncates it on the next attempt. File.Move fails if the destination already exists, but the existence check comes just before it and resetEvent lets only one image download at a time within a loop, so that case should not come up in normal use. If it did, the exception would be logged and the image left for a later sync. The stray ".part" files stay on disk until they are overwritten. Anything that lists or cleans these folders probably needs a look to be sure it ignores or tolerates that suffix.

The same pattern appears five times in this file, and I will change all of them the same way: news, events, simple catalog, order catalog and photo. Another file downloads answer-request pictures the same direct way, and it gets the same temporary-file-then-move step. Apart from that, in the branch where parametricLabels.Replace(newParametricLabels) runs, I will also write jo.ToString() to jsonData.txt in PersonalFolder. Other update paths probably already save that JSON, and this branch seems to have been missed. I still need to check that writing there does not clash with another write of the same file in the same pass.

A test should stop the image stream partway through the copy and then check four things: no file exists under the final image name, only the ".part" file does, the loop went on to the next image, and nothing was thrown out of the worker. A second sync should then download that image and finish with the full file under its real name. A run where jsonData.txt already has content should also confirm that it holds the new JSON after a parametric label update.